On the Form13New page, clicking delete when no row is selected removes the first grid row, so users lose data they never chose to delete. Saving a grid can also leave old rows behind or clear the wrong ones, because existing transaction rows are looked up by a serial number other than the one the save uses. Deleting should affect only a selected row, and a save should replace exactly that record's rows.

In the row-delete handler I read RowNo.Value into an int. Any index past the last row is currently reset to 0, and since 0 passes the "less than Rows.Count - 1" test, row 0 of GrdTbl gets deleted. The hidden field can hold such an index when nothing was picked, so a stray click silently drops the first row. I'd rather set the out-of-range index to -1 and require i >= 0 in the guard, so nothing is deleted and the grid just rebinds. I don't want to clamp to some other row, because any clamping still removes a row the user didn't choose. A test should cover an index beyond the last row and confirm the row count stays the same, and also cover a valid index to confirm that row is still removed.

In the save path, SrNo is worked out just before the cleanup, sometimes from dst.Tables[0]. The delete statement, though, filters on HdnSrNo.Value, which is probably blank or stale for a new record. So old rows either stay or get wiped under another number. The delete should filter on SrNo, which the inserts that follow probably use too; I still need to check that. The Form13 page has the same two faults and needs the same treatment. A test should save twice and check that no duplicate rows build up.